The ball script keeps its "is the ball still moving" state in a private int field just called `i`. Update gates forward motion and arrow aiming on it, and the fail paths in the collision handling set it to zero. A name like that reads as a loop counter. It hides what the flag controls and makes the freeze-on-fail behaviour hard to follow. Rename it to say what it means, with no change in behaviour.

Right now `i` starts at 1. While it is 1, Update moves the ball along transform.forward at speedConst, sets speed, and points the arrow at target. Two fail branches set `i = 0` next to the levelfail sound, the afterloosing coroutine and hasCollided, and that freezes the ball. The comment above the Update check already has to explain what `i` means, which shows the name does not carry that meaning itself. I'm renaming the field to `moving` and updating the comment to match. This is a pure rename: the same initial value 1, the same `== 1` check, the same writes of 0 in both fail branches.

I considered turning it into a bool at the same time. That would touch the comparison and the assignments and change how they read, and I want this step to be reviewably trivial. A type change can come later. The field is private, so nothing outside this class should refer to it. Still, I need to find every use inside the class, including any I haven't looked at yet, so none is left pointing at the old name. No test needs new assertions. The existing behaviour should hold: the ball advances each frame until either fail path runs, and then it stops.